Reaching the bottom of a long register grid should load the next rows the same way it does when a user turns the mouse wheel. Today the tests only set the first displayed row and fire a scroll event by hand. That does not prove the wheel path works, and it can hide a grid that stops loading once the user reaches the end.

Each scroll handler (Horfinna, Utangards and the kennitölur form) decides that the last row is on screen by adding DisplayedRowCount(False) to FirstDisplayedScrollingRowIndex and comparing the sum with RowCount. The tests meet that check by setting FirstDisplayedScrollingRowIndex themselves and raising OnScroll with a made-up ScrollEventArgs. A real wheel scroll moves the grid by pixels, so the handlers should probably work from VerticalScrollingOffset \ RowTemplate.Height instead. Each test should also scroll the grid as a user would, rather than faking the state the handler reads.

So the shared test module gets a routine that turns the wheel down one notch at a time. For each notch it calls DoEvents, records VerticalScrollingOffset, and calls the grid's protected OnMouseWheel with a delta of -120. It stops as soon as the offset no longer moves. Because each load appends rows, the wheel keeps going through those rows and stops only at the true end of the register. The limit of 100 notches keeps a grid that never settles from hanging the test run. The tests should pin down three things: all expected rows arrive (for example 64 rows ending in "Maður 60"), no message box appears at the end, and the form stays open.